Updating or deleting a JobEntertainement record goes wrong: the key string sent to the database helpers K and M loses the start of its value, so the wrong row can be targeted or the call fails outright. Both operations need the full key sent.

In JobEntertainement_Deleted, _value is built by appending ", '" and then the EntryID (or the "布" placeholder), so its leading separator is three characters long. The code then takes _value.Substring(5), which also drops the first two characters of the ID itself. An EntryID of 12345 goes to M as 345. A one-digit ID, or the placeholder, gives a string of only four characters, so Substring(5) throws. The update path hands _value to K the same way, and its _value is probably built with the same prefix, but I need to check how it is assembled before relying on that.

I will change the offset to 3 in both places. That matches the real separator and keeps the same slice-then-Replace pattern the rest of the project uses. Other models are getting the same kind of offset correction. A test should run update and delete with one-digit and multi-digit EntryIDs and assert that the exact argument reaching K and M keeps every character of the ID.